In the export code that fills PMSDataInformation, six calls pass the length-of-stay delete marker as base.DELETELENGTHOFSTAY. Explicitly pinning the marker to the base class is fragile: as the channel classes are reorganised, that qualification gets in the way of the build, even though the value itself never changes. I want these calls to use the marker in a way that keeps compiling however it ends up declared or inherited. Length-of-stay deletions must still be exported exactly as today, with the same marker and the same data for every room type, rate and period.

Each of the six places builds a pmsDataList from the same long argument list: the from and to dates, the room type, operator, allotment, virtual availability projection, price rate, package and rate plan codes, the entity and agency codes, a few nulls, and weekDays. Then comes the marker written as base.DELETELENGTHOFSTAY, followed by seven string.Empty values. The list is then handed to this.PMSDataInformation.AddRangeSafe. The calls come in three pairs of nearly identical blocks. They differ in which branch they sit in, not in how they pass the marker.

The problem is the base. qualifier. It forces the lookup to start at the direct base class. If DELETELENGTHOFSTAY is a constant or static member, or if it is declared at a different level of the hierarchy than the direct base, that access may fail to compile or may stop meaning what it should. The other channel classes are being reworked alongside this one; one of them now overrides SendParticularData to send GMS availability, restriction and rate messages. So I would rather not depend on exactly where the marker is declared. The bare name DELETELENGTHOFSTAY goes through normal member lookup. That lookup finds it whether it is inherited, declared on this type, or on an enclosing type, and it probably gives the same value as before.

I also considered qualifying the marker with a type name, or passing a literal. A type name would tie these calls to one declaring class again, and repeating that in six places is just as brittle. A literal would copy a value the project already names, and it could drift. The bare name is the smallest edit. It matches how the surrounding code already uses inherited helpers such as PMSDataInformation, even though that one is written through this. I am not touching the rest of the argument lists. Refactoring the three duplicated pairs into a helper would be a separate change with its own risk.

The one edge case is shadowing. Without the qualifier, a local variable, parameter or member named DELETELENGTHOFSTAY in this class or method would win over the inherited one. I need to check that nothing in this file, or in the intermediate classes, declares that name with a different meaning. If the marker's declaration moves as part of the wider rework, I also need its value to stay the same. Otherwise previously exported deletions would be read differently downstream. The trailing string.Empty values and the nulls stay exactly as they are.

Beyond this file, I still need to check the declaration of DELETELENGTHOFSTAY and whether other subclasses use the same base. form. If they do, they need the same treatment so they keep building after the rework. I will grep the solution for that pattern rather than assume this file is the only one.

For tests, the key point is that behaviour does not change. An export run that hits each of the three branch pairs should still add entries to PMSDataInformation carrying the same delete length-of-stay marker as before. The dates, codes and weekDays should be unchanged. A test that builds the data for a room type, rate plan and agency, then asserts on the marker field and the count of added items, would catch any accidental shadowing or change of value.